Dialog factories specify their buttons through a mix of different enums and spellings (Cancel versus CANCEL, CloseButton, ButtonType.Ok, DialogButtonType). The calibration dialog should declare its Cancel and Select buttons through the framework's shared view-level button flags, like the other resource-manager dialogs.

Right now this calibration factory sets Buttons to DialogButtons.Cancel | DialogButtons.Select, and sibling factories use DialogButtons, DialogButtonType, ButtonType or even a CloseButton member. The shared flag set lives in TalviTec.PPSP.Framework.Views, so I import that namespace here and switch Cancel to DialogViewButtons.Cancel. Other factories wrap their combinations in an int (or uint) cast because Buttons probably takes a plain integer. This assignment gets no cast, and Select stays on DialogButtons because I still need to find out whether DialogViewButtons has a Select member.

That leaves an expression OR-ing two different enum types without a cast. I need to confirm it compiles against the Buttons property. I also need to check that Cancel has the same bit value in both enums, so the dialog still shows Cancel and Select. A test should open the calibration dialog and assert exactly those two buttons appear. The remaining factories not yet converted need the same treatment.